On the world map, the chain of scene actions starts on its own when the scene starts. It can run before the map is ready, before it has found its camera, set its drag bounds and become interactive. The actions should start only after the map is set up, so that the map is in a consistent state when they run.

Today SimpleAction has a serialized doOnStart flag. Its Start calls DoRecursive(null) when the flag is set, so any step of a chain can launch itself in Unity's Start order. That order takes no account of the world map, which needs a frame to find its camera before InitBound can work. I want a single owner to decide when the chain runs, so I am moving the trigger into WorldMap. Its coroutine Start waits a frame, calls InitBound, makes the map interactive, and only then calls actions.DoRecursive(null) when actions is not null.

Keeping the flag beside the new trigger could run a chain twice, so I am removing both the flag and the Start method. Any scene objects that still have doOnStart set need to be found and wired to WorldMap.actions instead, probably in the scene files. A test should check that the chain runs once, and only after InitBound and Interactive.